When a test's scores are shared as text, every test is labelled with whichever chart is selected in settings right now, not the chart that test was taken on. Older tests then show the wrong chart. Each shared test should name the chart it actually used.

Right now CopyScoresOf1TestAsText looks up the chart name with Settings.Instance.SelectedChartIndex. That makes the "Chart:" line depend on today's setting. A test taken on Snellen reads "Tumbling E" once the user switches charts. The test object does know its own chart: ScoresForView carries a ChartIndex. But the method takes the base ScoresOfEyes type, which probably has no chart field. So I use a type pattern: when s is a ScoresForView I take v.ChartIndex, and otherwise I fall back to the current setting. I don't widen the signature or move ChartIndex into the base type, since that would spread into other callers. I don't bounds-check the index; I assume a stored index is valid, as the setting's index was.

The share test needs updating. It should set a different ChartIndex on one sample and keep a different selected chart in settings. Then it should check that the whole text and the single-test text each name that test's own chart, not the selected one. The test name should change to match. The VAS main-line skipping logic stays as it is.